In the spoon-gluing experiment script, the loops that fade in the spoon pieces and later darken them name their loop variable `cell`. That name seems to be copied from unrelated code and does not describe a spoon piece, which misleads anyone reading the loops. Please rename it so it says what it holds, with no change in behaviour.

Two coroutine loops in experiment8 go over every object tagged "spoonPieces" and set its SpriteRenderer colour. The first raises the alpha from 0 toward 1 while the glue sound starts. The second, after the smoking particle system plays, lowers the RGB from 1 toward 0 at full alpha. Both call the loop variable `cell`. That is a name that has nothing to do with the objects being looped over, so a reader has to work out that "cell" means a spoon piece. I'll rename it to `piece` in both foreach loops.

The variable is local to each foreach, so the rename cannot reach other code. The two loops are also in separate scopes, so using the same name in both causes no clash. I'm leaving the loop bounds, the step sizes, the colour values, the tag string and the WaitForSeconds calls exactly as they are. I'm not pulling the loops into a shared helper either, because that would be more than a naming fix. No new test is needed. It's enough to check that the script still compiles and that the fade-in and darkening look the same when run.